The market agents call their signed-request helper by a misspelled name, "InvoteAPI", and this one also carries it into its header and Login comments. Other agents use different names for the same idea, so the code is harder to search and read. The balance-parsing routine in this agent also uses vague local names like "array" and "flag" for what are really a key/value map and an amount kind. I want the names corrected and made consistent with the other agents, with no change in behaviour. Requests, balances and order handling must work exactly as before.

The Bitstamp agent routes every private call through one helper, InvoteAPI. It adds a nonce and signature to the parameters, posts, parses the reply into a JObject, and turns an error field into an ErrorMsg. GetAccountInfo calls it with "balance", GetOrders with "open_orders", order placement with "buy" or "sell", and cancellation with "cancel_order". The name is a typo for "Invoke", and the typo also appears in the file header comment and the Login summary. Login's summary explains that no login request is needed because this helper signs each private request by itself.

The helper is private, so renaming it to InvokeAPI only touches this class: the declaration, the four call sites and the two comments. Doing every reference in one pass matters, because a leftover old name would fail to compile. The comments should match as well, so anyone grepping for the helper finds the docs along with the code. The same misspelling is in the BtcE agent, and BtcChina uses Invoke2, so I'm renaming those to InvokeAPI too. That way every agent's signed-call helper can be found under one name. Other agents probably deserve a look for the same pattern.

GetFinanceDataFromJ has a weaker form of the same problem. It casts the balance token to IDictionary<string, JToken> but stores it in a variable called array, which it isn't. It then tracks whether a key is a free or frozen amount with an int called flag, using -1, 0 and 1. I'll rename these to financeDict and amountType. That matches the dictionary name the BtcChina ticker parser used before its own rename. I'm keeping the int encoding instead of adding an enum. An enum would read better, but it would go beyond a naming cleanup, and the values are only used a few lines from where they're set. The `item.Key as string` cast does nothing because Key is already a string, so plain item.Key is enough.

The logic must stay exactly the same. A key containing "available" still has "_available" stripped and is upper-cased to look up a CurrencyType, and it goes to SetFreeAmount. A key containing "reserved" is handled the same way and goes to SetFrozenAmount. All other keys are skipped because amountType stays -1. The check order also stays the same, so a key that somehow contains both words is still treated as available. No string sent to the exchange changes: the method names and parameter keys are identical.

No public signature changes. Login, GetAccountInfo, GetOrders and the order methods keep their parameters and return values, and so does the helper apart from its name. Callers outside the class are unaffected.

A test should pin down the unchanged behaviour, not the names. It should feed GetFinanceDataFromJ a flat balance object with btc_available, usd_reserved and an unrelated key. It should then check that BTC's free amount and USD's frozen amount are set and the unrelated key is ignored. If there's a way to stub the HTTP layer, one case should also confirm that a reply with an error field still yields an ErrorMsg and a false return through InvokeAPI. Beyond that, the build succeeding is the main check that no old reference survived.